The avatar's motion buttons step through three empty animation slots, so pressing them plays nothing useful. They should instead cycle through the clips in the avatar's assigned motion list, wrapping at both ends, so users can actually preview each configured motion.

Right now m_CurrentAnimation is a fixed array of three strings that nothing fills. The Change methods index into it and wrap at its ends, so they hand out null names no matter which clips the avatar has in m_AnimationGroup. The data the buttons need is already on the component as the clip array. I'd rather derive the name list from it in Start than hard-code names or resize the slots by hand, so the cycle always matches whatever group is assigned. Converting each clip to its name with System.Array.ConvertAll keeps the existing string-based lookups in the Change methods untouched. An empty group gives an empty array, and wrapping then probably needs a check, so I should look at how the Change methods handle a zero-length array.

The test scene setup has to give the avatar a real group, here M_F_0000 and M_F_0001 loaded as clips. The test should press ChangeMotionRight twice and check that M_F_0001 plays and then M_F_0000, which shows that both the cycling order and the wrap work.